Several local variables in the management console's file-type and server-group property code have joke or misleading names, such as `yummy`, `cool`, `busoj` and `mfe`. There is also `bDelete`, which holds a confirmation answer for a modify, not a delete. These names make save and reload logic harder to read and review. They should be renamed to say what each variable holds, with no change in behaviour.

In the file-type property class, the submit path asks for confirmation when a modified association has more than one extension. It stores the answer in `bDelete`, but nothing is deleted. The value only decides whether `ModifyFileType` is called, so `confirmed` is the accurate name. The clone handed to the session is called `yummy`, which says nothing, so it becomes `fileType`. In `ReloadBusObj` the fetched object is `mfe`, which is unclear, so it also becomes `fileType`. Its scope doesn't overlap the submit method's, so reusing the name is fine.

This is purely cosmetic. The clone-then-modify flow, the `int.MinValue` no-extension marker and the rebuilding of the wrapper all stay exactly as they are. I'm not touching the logic. That includes the server-group submit, which still shows its reminder even when data-source cleanup fails; I only rename there. The same cleanup applies in sibling files: `busoj` becomes `propertyWrap`, `cool` in the server-group submit becomes `succeeded`, and `cool` in the logging-module save becomes `modified`. Since these are locals, nothing outside each method can depend on them. The compiler will catch any missed reference, so an existing build plus the current behaviour tests are enough. No new test is needed beyond confirming that the confirm-decline path still returns false without calling the session.